In joint configuration, the default active state of the second haunch set is taken from the first haunch set's default. If the two defaults ever differ, new joints start with the second haunches in the wrong state. The second set should follow its own default.

The constructor in COP.Model builds IsHaunches2Active as a BoolContainer from JointConfigDefaultValues.Ctor_JointCfg_IsHaunches1Active. This looks like a copy-paste slip from the first-haunch block. The second set's default is therefore whatever the first set's default is. The constant I need, Ctor_JointCfg_IsHaunches2Active, should already sit in JointConfigDefaultValues, though I still need to confirm it exists and what value it holds. If the two values happen to match today, nobody would notice the bug, which is probably how it survived.

The fix is to read the second-set constant, keeping the same == 1 comparison. Deriving the second flag from the first in code would only hard-wire the coupling I'm removing. Nothing else in this constructor changes.

A test should set the two defaults to different values, or at least assert that a freshly constructed config's IsHaunches2Active matches Ctor_JointCfg_IsHaunches2Active == 1.